When a resource file is read and cleaned up before deserialization, every ampersand is escaped, including ones already part of a valid entity. So text that already contains "&amp;", "&lt;" or a numeric character reference ends up double-escaped and is displayed or stored wrongly. Separately, the lowercase and uppercase accented E are turned into an apostrophe form followed by a stray semicolon, unlike the other vowels, which corrupts Italian text. Bare ampersands should still be escaped, existing entities should be left untouched, and all accented vowels should be handled the same way, in every place where this cleanup happens.

Right now, after the file is read with ReadToEnd and closed, objResourceSerialize goes through a fixed list of string replacements. The first one is a plain Replace of "&" with "&amp;". It runs on the raw text, so an ampersand that already begins a well-formed entity gets escaped again. "&amp;" becomes "&amp;amp;", and "&#233;" becomes "&amp;#233;". After deserialization the user sees the literal entity text instead of the character it stands for.

The accented vowels are replaced with the letter plus an apostrophe: à becomes a', ì becomes i', and so on. The entries for è and È are the exceptions. They produce "e';" and "E';", with a trailing semicolon. This looks like a leftover from an entity-style replacement, and it puts a stray semicolon into every word that contains that letter. The fix is to make those two entries match their neighbours. I also need to keep the order in mind: the ampersand step runs before the vowel steps, and none of the vowel replacements adds an ampersand, so the ordering causes no interaction.

For the ampersand, I want to escape only the ampersands that do not already start a recognised reference. A regular expression with a negative lookahead does this in a single pass. It matches "&" unless it is followed by amp, lt, gt, quot or apos, a decimal numeric reference (#digits), or a hex one (#x plus hex digits), each ending in a semicolon. Other options are worse. Decoding every entity first and then re-escaping would also unescape "&lt;" and "&gt;" and could break the markup. A chain of string replacements that undoes the double escapes afterwards is fragile and easy to get wrong for numeric references. The lookahead keeps the existing line's behaviour for bare ampersands and only adds the exceptions, so I need a using for System.Text.RegularExpressions.

Edge cases: an ampersand followed by an entity name but no semicolon, such as "&amp" at the end of a string, still gets escaped, which is the right result for XML. Named HTML entities outside the five XML ones, like "&nbsp;", will still be escaped. That is probably correct, because the XML parser would reject them anyway, but I should check whether any resource files rely on them. The hex branch accepts upper- and lowercase digits, but only a lowercase "x". XML itself only allows the lowercase x, so that matches.

The same cleanup block appears in three methods in this file. Each copy carries the same ampersand line and the same two bad E replacements, so all three need the identical change. Otherwise the results would differ depending on which loader runs. Factoring them into a shared helper would be nicer, but I'm keeping this change narrow. I should still search the rest of the project for other copies of this sanitising code that may need the same fix.

A test should feed in text with a bare "&", an existing "&amp;", "&lt;", "&#233;" and "&#xE9;", and check that only the bare one gets escaped. It should also check that "è" and "È" become "e'" and "E'" with no semicolon, and that the other accented vowels are unchanged. Ideally it runs through each of the three load paths and confirms that the cleaned text deserializes without errors.